The test for R6's full-power punch only checks the damage and the attack state against the first target. It never checks what happens when the strike kills its target or leaves it alive. I want the test to pin down both cases, so that a lethal strike launches only the target it kills and a strike that does not kill leaves a heavier enemy alive and pushed back.

Today the test holds primary once, asserts that 20 times p.damage was dealt, and asserts that FullPowerPunchAttack appears in the recorded states. That proves the strike fires and hits for the right amount. It says nothing about the outcome. First, I assert that the game's deaths include "LemurianBody (by R6AvatarBody)". The comment I attach says a lethal strike launches the Lemurian alone, so this death is the lethal case.

For the non-lethal case I spawn a GolemMaster at 1.5 with SpawnTarget. It has 480 HP, so one strike should leave it standing. Before holding primary again I have to wait past the 4.5 s cooldown. Otherwise the second strike never fires and the test proves nothing, so I play wait:4 and then hold:primary:3. Then I check three things. R6.Dealt filtered to "GolemBody" should equal 20 times p.damage, the golem's healthComponent should still be alive, and its z position should be past 2 to show it was pushed. I include the position in the failure message so a short push is easy to diagnose.